The test method names across the suite start with internal job-number prefixes such as "Job29_", "Job2_" and "Job6_". These numbers mean nothing to a reader of the test report. The names should describe only the behaviour each test checks, so the test runner output reads as plain specifications.

In the result screen tests, the two methods are named Job29_TheResultScreenListsTheRecordAndSharesIt and Job29_TheResultScreensButtonsAndBackKeyLeave. The "Job29_" part is a tracking number that says nothing about behaviour. Other suites use the same pattern, with Job1 through Job30 prefixes in the progress, reward, localization, start screen and select tests. I am dropping the prefix and keeping the descriptive remainder unchanged. That gives each name a readable sentence in the runner output, and the names stay unique within each class.

The rename touches only method names. The attributes, InlineData rows, parameters and bodies stay as they are, so what the tests check does not change. The tests are discovered through [Fact] and [Theory], so nothing should call these methods by name. Any filters or scripts that select tests by the "JobN_" prefix probably still need a look. The real check is that the suite still discovers the same number of tests and passes as it did before.